The bolt-grid converters take the id-offset parameter under a different name at each call site: shiftForSecondCover3B here, and boltsIndex, fastenerIndex and shiftId elsewhere. They should all use one consistent name. The current naming is confusing and makes the shared offset semantics hard to follow.

In this converter, member 2's BoltGrid and the connected-to BoltGrid2 are each built with BoltGridConverter.ConvertFromLibData and then passed through FastenerEditorConverter.ApplyBoltEditorData. The named argument on the grid call is shiftForSecondCover3B, and it carries boltShift or idShift2. That name only makes sense for one connection type, yet the value is an offset added to lib-data ids. Other converters pass the same value as boltsIndex, fastenerIndex or shiftId. The plan is to settle on idOffset everywhere, on the read side and on the write side (ConvertToLibData, ConvertBoltEditorToLibData).

The values stay as they are. boltShift and idShift2 keep going to both the grid call and the editor overlay, so the two calls still agree. Here the editor overlay already takes its shift positionally, so only the grid call needs the new name. Since the parameter is renamed on the converter methods, every caller that used the old names has to be updated or the build fails. The project-wide compile will catch any I miss. A test could pin that a grid read at a non-zero offset, with its editor data applied at the same offset, yields the same bolts as before.